After the Triple Peaks window is closed by Exit, its logo timer can apparently still be enabled, so it may keep firing against a closed form. The window's timers should stop when the window closes, and the open/exit test should check this.

The test opens Triple Peaks from the start menu and checks that the splash screen is visible and that tmrLogoTimer is enabled. It then exits twice, seeing the "game in progress" prompt each time, and asserts that the window is hidden and that playcount, tip number and options are saved. It never checks what happens to the timers once the form goes away. If the timers are components that are not disposed with the form, or the close path never stops them, a Tick can probably reach a form that is already gone. The fix probably belongs in the form's dispose or close handling in another file, and that still needs a look.

For the test I keep a reference to the frmTriplePeaks instance passed to the Open callback. After Open returns I assert that its tmrLogoTimer.Enabled is False. Checking Enabled after close is simple and matches the earlier assertion that turned it on. The logo timer is the one I know is running at open, so it is the right timer to pin down.